In developer mode, the silent-popup reminder hour fields accept 0, and text that isn't a number is silently saved as 0 hours. The error text already says the values must be greater than 0. Both fields should actually enforce that, so bad input is rejected rather than stored as a zero-hour reminder.

When enabled is true, the code parses shortReminderHoursText and longReminderHoursText with int.TryParse using NumberStyles.Any and the invariant culture. It ignores the return value, so a parse failure leaves the variable at 0. The guard then checks shortHours >= 0 && longHours >= 0, so both zero and unparseable text pass and get written to Config.SilentPopupShortHours and Config.SilentPopupLongHours. The comments even admit that this contradicts the error message. The smallest fix is to make the comparison strict (> 0). Because a failed parse yields 0, that one check also rejects non-numeric input, so I don't need to branch on TryParse's result separately. Negative values were already rejected and still are.

I'll rewrite both comments so they describe the new behaviour. Tests should cover these cases: 0 in either field is rejected and Config stays unchanged, non-numeric text is rejected, a negative value is rejected, and 1 or more in both fields is saved.